Now that tree rows can be copied as well as moved by drag-and-drop, one object can sit under several parents. A node added to a parent's child collection must already report that parent when it appears. Otherwise code reacting to the addition can mistake which parent the row belongs to and refresh or fill the wrong rows.

Today Add, AddRange and Insert put the node into _list first and only then set item.Parent = _parent. If _list raises change notifications, which it probably does since it backs a WPF tree, anything reacting to that add sees the node with its old or empty Parent. This used to be harmless because a drag only moved nodes. With Copy now allowed, the tree-building code keeps several rows per object and tells them apart by checking childNode.Parent == parentNode before expanding. A stale Parent at notification time can therefore skip the right row or pick up a wrong one. I want to check what actually listens to _list.

The smallest fix is to assign Parent before the node enters the list, in all three methods, so no observer ever sees a half-attached node. Suppressing or deferring notifications would touch more code and change timing for every listener. Everything after the add stays as it is: duplicates are still not rejected, the NotifyParent check-state handling is unchanged, and AddRange still calls _parent.InvalidateChildren(). A test should hook the collection change and assert the added node's Parent is already the owner for Add, AddRange and Insert. It should also check that expanding after a copy-drop fills only the new parent's rows.